The iOS notification storage is sized with a hard-coded 5, and the gas notification is looked up by a bare index 0. If the NotificationType enum gains or reorders values, the array and lookups silently drift out of sync. Both should follow the enum.

Right now iosNotifications is allocated as new NotificationInfo[5]. Its doc comment says it is indexed by NotificationType and that the five slots match the values before Last, so the size only lines up by convention. UpdateGasIosNotification reads iosNotifications[0] and assumes Gas is the first enum value. Adding a type before Last would leave too few slots and could cause out-of-range writes elsewhere. Reordering the enum would make the gas update touch the wrong notification.

I'll size the array with (int)NotificationType.Last and index with (int)NotificationType.Gas. That ties both to the enum instead of to magic numbers, and the comment drops the slot count. A Dictionary keyed by type would also work, but the array is already indexed by enum value, so casting keeps the change small. Other places that index iosNotifications with literals probably need the same treatment; I should search for them. A test should check that the array length equals Last and that the gas update touches the Gas slot.